When a waveform tool is duplicated, the copy does not keep most of the user's configuration. Dispersion correction, gap filling, saving of results and anisotropy, diagnostics, preview and anisotropy logs, semblance and anisotropy method choices, rotation and template parameters all fall back to defaults. Also, when a tool's curve set is changed, plain numeric gain and time shifts get mangled as if they were curve names. The copy should match the original exactly, and numeric shift values should survive a set change untouched.

The copy routine currently carries over only OutputCurveSet, NptsToSmooth, DispersionCorrectionValue and the per-mode settings. Every other configurable property on the tool is left at whatever the new instance defaults to. So a duplicated tool silently loses DispersionCorrection, FillGaps, SaveResults, Diagnostics, PreviewLog, AnisoDiagnostics, AnisoLog, SaveAniso, SemblanceDescription, AnisotropyMethod, AnisoRotation, SemblanceMethod and TemplateParameters. The fix is to assign each of these onto newTool next to the existing assignments. I'm treating them as plain value copies. TemplateParameters might be a reference type, in which case the two tools would share it. That still needs a look, but copying the reference matches how the other properties are handled.

In the set-change loop, for modes whose name doesn't contain "SHEARWAVES", every GainShifts[r] and TimeShifts[r] entry is passed through changeSet. These entries are strings that can hold either a curve reference or a literal number. Rewriting a number as if it belonged to a set corrupts it. The simplest discriminator is Double.TryParse: if the entry parses as a number, leave it alone, and otherwise rewrite it with changeSet. I'll check gain and time independently, since one can be numeric while the other is a curve. Parsing uses the current culture, which matches how these values are probably entered. Tests should pin down that every listed property survives a copy, that numeric shifts are unchanged after a set change, and that curve-name shifts are still moved to the new set.